When a Redução Z or a monthly stock (estoque mensal) file is transmitted, the form looks for the accompanying zip next to the XML by building a path that ends in uppercase "ZIP". The signing step writes the zip with a lowercase ".zip" extension. This works only where path lookups ignore case. On a case-sensitive file system or share, the zip is not found and an empty attachment is sent without any warning. The lookup should find the zip that the signing step actually produces, no matter how the underlying file system treats case.

Both send routines derive the zip path the same way. They take the XML path held in XEcfImprimir.Arquivo or XEstoqueMensal.Arquivo and use Mid to drop its last three characters. They append "ZIP" to the result, check FileExists, and if the file is there they read the whole thing into a base64 string. The comment beside the Redução Z block says outright that this depends on Windows ignoring case in order to match the ".zip" written by AssinarArquivoPafEcfReducaoZ. That assumption is the bug. When it does not hold, FileExists returns false, zipArquivo stays "", and the request goes out with no attachment.

The simplest consistent fix is to append lowercase "zip" at all four places, the two existence checks and the two FileStream opens, so the name matches what the writer produces. I also want to reword that comment so it no longer leans on case-insensitivity. I could try a case-insensitive directory search or use Path.ChangeExtension, but matching the writer exactly is the smallest change and keeps the behaviour predictable. I still need to confirm that the stock-file signing routine also writes lowercase ".zip". I'm assuming it does, but I haven't checked it.

The slicing itself stays the same. It still assumes a three-letter extension such as ".xml". A name with a longer or shorter extension would produce a wrong path, and I'm leaving that as it is. A test should write an XML together with a lowercase-extension zip, run each send path, and assert that zipArquivo holds the base64 of the zip's bytes. Ideally it runs against a case-sensitive directory, so that the uppercase lookup would visibly fail there.